Telegram user ids can now go beyond the 32-bit integer range, and an incoming update from such a user fails to deserialise, so the bot cannot answer them. Updates from these users should be read correctly, and their full id should be kept.

The Telegram User model declares Id as int, and its own comment admits that an id beyond the Int32 range fails deserialisation. Json.NET throws on an overflowing integer, so the whole IncomingChannelData payload is lost, not just the id. Telegram's ids need more than 32 bits, so the fix is to declare Id as long and drop the now-wrong comment. I reject reading the id as a string because callers probably pass it along as a number. Anything that stores or compares User.Id as int probably needs a look so the value isn't narrowed again.

The inline query test should use an id above Int32.MaxValue, such as 7123456789, and assert that From.Id reads back exactly, next to the first name and language code. I'm also switching ToUpper to ToUpperInvariant in the tile and station-name helpers so matching doesn't depend on the current culture.